The view model does not build. Several private fields of the partial MainWindowViewModel class are declared in more than one of its files, and the compiler rejects the duplicates. One LicenseManager reference is also ambiguous. The class should compile as a single consistent type, with each field declared once, and the preview workspace state should keep its intended initial values.

This partial file declares `_defaultEditingApplication` and the whole preview-workspace block as bare fields: `_previewBridgeStore`, `_previewBridge`, `_previewLibraryStore`, `_previewLibrary`, `_previewAdoption`, the project, preset and entity fields, `_previewName`, `_previewNotes`, `_previewStatus`, `_previewRole` and `_previewBusy`. Another partial file declares the same preview fields with initializers, such as `PreviewBridgeState.CreateDefault()` and `PreviewEntityRole.General`. Because both are parts of one type, the compiler treats each pair as a duplicate member. The fix is to keep one declaration per field. I keep the initialized copies in the other partial, because there `_previewBridge` is non-nullable with a default value, while here it is nullable with none. Keeping this file's copy would change the field's type and its starting state. I still need to confirm where `_defaultEditingApplication` ends up being declared, since it is being removed from that other partial as well.

The bare `LicenseManager` name most likely collides with `System.ComponentModel.LicenseManager`, because this file imports `System.ComponentModel`. A using alias that points at `TalnoVel.Windows.Services.LicenseManager` resolves the name without rewriting each call site. Other partials are getting related cleanup at the same time, so the real check is that the full project compiles. I should also confirm that the preview bridge starts in its default state and not as null.